The plugin's business-layer files have picked up `using` directives for namespaces they no longer use, such as Integration.Business and Core.Base. This clutters the files and keeps apparent dependencies on other assemblies. Tidy them up without changing any behavior.

In this file, two imports look unused: `VELTATIA.TRS.Common.Core.Base` at the top and the nested `VELTATIA.TRS.API.eCTD.Integration.Business`. The same kind of leftovers show up across the plugin's business files. They include Integration.Business, Job.Business, the WCF.DMS domain namespaces, the Window and FirstDoc helper namespaces, and the relative `Extensions` and `Helpers` imports. Leftover imports make it look as if the plugin depends on assemblies it may not need, and they make later reference cleanup harder. I'm removing only the directives and leaving the code bodies alone.

I prefer this over adding global usings or reorganizing namespaces because it keeps the change purely cosmetic. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the usual trap, because the IDE can miss them. So the real check is that the whole solution still compiles with no new ambiguities or missing symbols. I'm deliberately leaving aliases that are still in use, such as `PluginResource`. Project references that now look unneeded still need a look before anyone drops them.